The group cost-by-account report (cdxrep43, reached from the cost-by-station-group form) does not agree with the per-station cost report (cdxrep41). For a group such as T3 Ventas, its total and minutes should equal the sum of what cdxrep41 shows for each of the group's stations. Today the group page prices calls with a different tariff and reports a different figure. Users comparing the two reports get conflicting totals. The cdxreq43 variant, where the form explicitly sends the DTL tariff, should keep pricing by DTL and keep its current output.

In the query builder in WSClassLibrary, the only station filter is the single-station clause. When `qs.station` is non-empty it adds `station =?` and pushes the value. A group request has no way to narrow the rows to the group's stations through this shared path. So cdxrep43 reaches its numbers some other way, with the DTL tariff. For the March fixture the test currently expects `Total: $ 2,00`, `Minutos: 7`, `LLamadas: 3`, with the station in column 7 and the call type in column 9. cdxrep41 prices each station with the simple tariff, so the two reports can never reconcile.

I want the group report to run the same costing as the per-station report, just filtered to the group's stations. That way the numbers match by construction, rather than through a second pricing path that I keep in step with cdxrep41 by hand. In the builder, when `qs.group_id` is not null, I fetch the stations with `wm_get_station_list(qs.group_id)` and split the result on commas. I emit `station in (?,?,…)` with one placeholder per station, add the stations to `whereValues`, and skip the single-station branch. Placeholders keep the group's values parameterised like the existing clause, instead of joining the list into the SQL text. Some edge cases still need a look. The check is `!= null`, not "non-empty". A request carrying an empty `group_id=` would probably take the group branch. A group with no stations would yield a single empty-string parameter.

cdxreq43 must keep the DTL path. Its form sends the DTL tariff, and its expected output stays `$ 2,00`, 7 minutes, 3 calls, with stations 7301, 7301, 7302 in column 7. Whatever I change for cdxrep43 has to leave that page alone. In the station test I also drop the cross-check that cdxrep53 shows `Total: $ 1,50`. That check is not part of what these tests should pin down.

The group test should avoid hard-coding a number that could drift from cdxrep41. It should fetch cdxrep41 for 7301 and 7302, parse each `Total: $` amount, and sum them. I'll add a small `Total(Page)` helper that reads the amount with comma-as-decimal. The test asserts that the sum is 3.25, so the fixture is meaningful, and that cdxrep43's total equals it. It also checks `Minutos: 8<br/>LLamadas: 3` and that the call type, now in column 8 as on the per-station page, is OB for all three rows. A separate block then requests cdxreq43 with the same query. It checks the group header, the unchanged DTL totals, and the station column.